The shear calculation for concrete members stores its inputs in fields whose names do not match what they hold. The value divided into the bending moment for frame columns is a shear force but is called a span. The value divided by effective depth for concentrated loads is a shear-span length but is called a point load. The value halved for in-layer columns is a clear height but is called a load distance. Anyone setting these inputs can easily fill the wrong one. The names should say what each input is, with results unchanged.

In the shear-factor switch, the FrameColumn case computes BendingMoment / ShearSpan / EffectiveDepth. That is the M/(V·h0) ratio, so ShearSpan really holds the shear force V. The ConcentratedLoad case divides PointLoad by EffectiveDepth, which is a/h0, so PointLoad holds the shear-span length. The FrameColumnInLayer case uses LoadDistance / (2 · EffectiveDepth), which is the clear-height form. The unit-conversion block confirms this: ShearSpan is multiplied by 1000 like the other forces, and LoadDistance is scaled from metres like a length. PointLoad is not scaled at all, which fits a length already given in millimetres.

I am fixing this by renaming the fields to ShearForce, ShearSpanLength and ClearHeight. I am not adding comments or changing the formulas. The arithmetic is already right, and only the labels mislead. I am keeping the default values of 20, 1000 and 3, the clamping bounds of 1 to 3 and 1.5 to 3, and the ×1000 scaling on the same two inputs, so the numbers stay exactly as they are.

These are public fields, so every caller or mapping layer that assigns ShearSpan, PointLoad or LoadDistance on this class has to move to the new names. That probably includes UI binding or persistence code, which still needs a look. A field called ShearSpan on some other class should not be swept up by mistake. A test should feed fixed inputs through all three load cases and pin the resulting ShearFactor, including clamped values at both ends, so I can show the renamed inputs produce the same results as before.